Picking File › New or File › Open for the Schema Editor in the Composer does nothing unless the build defines SCHEMA_EDITOR. The panel is never created and the schema tree is not expanded. The schema editor should be available in every build so users can create and open .xsd schemas.

Today the SCHEMA_EDITOR case, where SchemaEditorPanel is built and DoNewCommand or DoOpenCommand is called, sits inside #if SCHEMA_EDITOR blocks. In the main form, the re-expand in menuItemNew_Click and menuItemOpen_Click is guarded the same way. It casts FormPanel to SchemaEditorPanel and calls schemaEditor1.Expand(). When the symbol is undefined, all of that is compiled out, so the feature is simply missing. I plan to drop the preprocessor guards rather than add the symbol to build settings. A define is easy to lose per configuration, and the feature is meant to be part of the product.

The runtime checks stay in place: FormPanel may be null or may be a different panel type. Removing the guards means SchemaEditorPanel and its namespace must now always compile. I still need to check that nothing else is wrapped in the same symbol. A test should open the schema editor against a temp schema root holding cct.xsd, auto-answer the message boxes, and check the tree's outline.